The flick-judging code in the touch input handler is hard to read. Its private fields use shouted names (InputSTART, InputEND). The judging method has a cryptic name (FlickCLC). The per-axis distance is worked out in a roundabout way by building throwaway Vector3s and taking their magnitudes. The file also carries a `using static` import that it probably doesn't need.

I want the code to read plainly and follow ordinary C# naming. Flick and tap detection must behave exactly as it does now, since players rely on the current thresholds and direction rules.

Right now a touch's Began position goes into InputSTART and its Ended position into InputEND, and then FlickCLC runs. That method builds spanV from the magnitudes of two Vector3s, each holding the difference along one axis. If both components are within FlickMinRange, inclusive, it emits a tap. The tap position comes from Input.mousePosition, and the tap also goes out as a mass through PosToMass. Otherwise, if the horizontal span is strictly larger, it emits a horizontal flick, with the sign of the x difference choosing the direction. Any remaining case, including equal spans, is vertical. ResetParameter clears only the start point.

Nothing here is broken. The trouble is readability. The Vector3 construction hides a simple intent: each component is just the absolute difference on that axis. The magnitude of a vector with a single non-zero component equals the absolute value of that component, so Mathf.Abs of the x and y differences says the same thing directly and skips the temporaries. I'll name the result span. There may be last-bit float differences between a square root of a square and a plain absolute value, but at screen-pixel scale I don't expect them to change any result. I'd rather make that switch than keep the vector form and only rename things.

For names, I'll use inputStart and inputEnd to match the camelCase private fields elsewhere. FlickCLC becomes JudgeFlick, which states what the method does. All of these are private and not marked SerializeField, so renaming them shouldn't drop any inspector data. They are probably not referenced outside this class, but I'll search the project to be sure. The comments that mention InputEND, the tap-position note and the ResetParameter summary, need updating to the new name so they stay accurate. I'm also removing the `using static Game.TouchManager.FrickInputProvider` import. After that I need to confirm that FlickDirection and the other identifiers still resolve, which they probably do because this code already sits inside that namespace. If the compiler complains, the import goes back.

I'm keeping every existing rule unchanged: the inclusive `<=` tap test on both axes, the strict `>` comparison that sends ties to vertical, the sign-based direction choice, tap position coming from Input.mousePosition rather than the end point, and ResetParameter leaving the end point alone. The same naming cleanup is happening in a few neighbouring classes, so this file should match them.

A test should pin down the documented examples with the default 30 by 30 range. Starting at (100,100), an end at (160,120) gives RIGHT and an end at (110,115) gives a tap. It should also cover a span of exactly 30 on both axes, which must still be a tap, and an equal-span diagonal, which must come out vertical, with UP when y increases. Those cases would catch any accidental change to the comparisons during the rewrite.